The test suite's database helper has two public calls, Execute and Scalar. Each repeats the same steps: open a connection, build the command, and bind the @p0, @p1… values with nulls sent as DBNull. If one copy changes, the other can drift from it. I want both to keep their current behaviour while sharing one place where connections and parameters are handled.

Today Execute and Scalar each open an NpgsqlConnection from ConnectionString and create an NpgsqlCommand. Each loops over values, adding "p" & i with If(values(i), DBNull.Value). The only difference between them is the final call, ExecuteNonQuery or ExecuteScalar. I am already moving duplicated test helpers into TestData, such as ProcessTpa and FtpFile, and FtpFile depends on Scalar. This is a good time to fold the two database paths together as well.

I'll add a private generic Run(Of T) that takes the SQL, the values array and a Func(Of NpgsqlCommand, T). It keeps the Using blocks and the binding loop, and returns action(cmd) while the command and connection are still open. Execute and Scalar become one-line calls that pass lambdas to Run. I use a delegate rather than a flag or an overload because it keeps the result types exact: Integer for Execute, Object for Scalar. Nothing changes for callers, including how nulls are bound. Existing tests that go through Db.Execute and Db.Scalar, like TestData.Reset and FtpFile, should pass unchanged.